UI tests have no general way to tap the button that belongs to a particular list row or card, picked by the text it shows. The reward catalogue test needs to open a named reward card, and the leaderboard test has its own one-off loop for rows. A shared helper is wanted so tests stay short and consistent.

The base test class can press a button by name via Host.Press, but that cannot tell apart identical buttons in repeated rows or cards. The leaderboard test gets around this by scanning UILeaderboardItem components for a matching nameText and invoking row.button, with a special case for the champion header. That only works for leaderboard rows. The new reward test has to tap the "T-shirt" or "Pulsa 10k" card, which has no such typed component to scan.

So I'll find every Text with a given object name and text, keep only ones that are active and enabled, and take the sibling named "button" by default under the same parent. Before invoking it I assert that it is interactable and enabled, then step the host. If nothing matches, the test fails and prints Output. This covers both the champion header (playerName) and rows (nameText), so PressRow shrinks to a single call. The reward test exercises the helper on cards and the leaderboard tests exercise it on rows.